The IC card tool mishandles cards in several ways. When initializing a card, a failed read of block 1 is ignored, so blocks 1 and 2 are still cleared and an empty value is copied into block 3, losing the old card number. When reading a number, every uppercase F is stripped, including F digits inside the number, and an all-zero block is accepted as an issued card. Closing the tool with IC cards disabled tries to disconnect a reader that was never opened. Reads should fail cleanly, numbers should display correctly, and closing should work in every mode.

Right now each of the three reader paths (M1, USB 4442 and serial 4442) has an initialization branch that calls the read method for block 1 and throws away its boolean result. It then writes "" to blocks 1 and 2 and writes the builder's contents to block 3. If the read fails, the builder is empty. Block 3 then gets an empty string, and the old number is gone while the card is still wiped. The read-number branches of the same readers already check the read result, and the 4442 ones show "数据读取失败，请重试！". I want initialization to do the same: check the read first, show that message, and return before anything is written. That leaves the card untouched.

The card-number check uses sb.Replace("F", ""). StringBuilder.Replace changes the builder in place, so the later sb.ToString() that fills txtCardID already has every uppercase F removed. That is right for the padding but wrong for a number that contains F as a digit. It also leaves lowercase f alone, and an all-zero block is not caught as "not issued". I will build a separate string from the block: uppercase it, then TrimEnd('F'). That removes only the trailing padding, which is probably where the padding sits, and keeps inner F digits. The "never issued" test becomes: the trimmed string is empty, or the raw block equals the 32-zero string. txtCardID then shows the trimmed value. Working on a copy of the builder with Replace would still drop inner F digits, so that approach does not solve the real issue.

Uppercasing has a side effect: a card number stored in lowercase will now show in uppercase. That seems acceptable for a hex-style number. The zero check compares the raw, untrimmed text to exactly 32 zeros. A shorter or longer all-zero read would not match. That matches the block content the code already assumes, but I should keep it in mind. The "not issued" message and the success message stay the same.

ICCardTool_FormClosed stops a timer and disconnects based on _ICCardType. The final bare else catches every type that is not M1 or USB 4442. That includes the disabled type, 未启用, so it calls timer_4442.Stop() and ic4442.IC4442DisConnect() on a serial reader that was never opened. I will make that branch apply only to 接触式IC卡_串口. The disabled type then falls through with nothing to clean up. I will add a comment saying no reader is opened in that case.

The sibling card-swipe form that uses label_Result and closes through ICCardClosed follows the same pattern. It ignores read results in its ICCardImpair branches and uses the same Replace check. It needs the identical fixes, passing the trimmed number to ICCardClosed instead of the raw builder text. I also need to check any other place that uses Replace("F", "") on a card block.

For tests, the most useful one opens ICCardTool with _ICCardType set to 未启用. It should assert three things: the message starts with "未检测到正确的IC卡设备", no exception reaches Application.ThreadException, and the form ends up closed rather than visible. That covers the close path without hardware. If the reader calls can be faked, further tests should check two more behaviors. First, a failed block-1 read during initialization performs no writes. Second, a block such as a number with an inner F followed by F padding displays with its inner F kept, while an all-zero block reports "此卡还未进行发卡操作，请先发卡！".